The event publisher only works reliably for the exchange it was set up with. If an event's outbound route names a different exchange that does not exist yet, the publish probably fails and the publishing channel probably stops working for later events too. Publishing to any exchange named in an event's route should just work: the exchange should be there afterwards, and later events on other exchanges should still go through.

Today the eventing test publishes one event to the `_name` exchange and checks that it is handled, and that the producer and consumer activities share a trace, with the consumer span parented on the producer span. Nothing covers an event whose `TopicRoute.Exchange` differs from the one declared at setup. With RabbitMQ, publishing to an exchange that does not exist closes the channel, so my guess is the publisher hits that and every later publish on the same channel fails. The fix belongs in the publisher, which should make sure each route's exchange is declared before publishing. That code still needs a look.

For the test, the `Event` helper takes an optional exchange that falls back to `_name`, so existing calls stay as they are. After the first event is handled, I publish event 11 to `_name + ".other"` and then event 12 to `_name`. Nothing is bound to `.other`, so only event 12 should arrive, and waiting for `received.Count == 2` checks that the channel still publishes after going to the new exchange. A passive declare of `.other` on a fresh channel then checks that the exchange exists. It throws if it does not, so it needs no assert.

Since the test now creates `.other`, the cleanup in `DisposeAsync` must delete it next to `_name` and `_name + ".dead"`. Otherwise it is left on the broker between runs, and a later run could pass without the publisher declaring anything.